The socket connection code carries casts that do nothing: a received byte is cast to int on assignment, and the default port is cast to UInt16 when it is passed as a fallback. They add noise and probably trigger redundant-cast warnings. The wanted outcome is the same behaviour with the clutter gone.

In the receive loop, when the read count `c` equals 1, the code stores `(int)(buffer[0])` back into `c`. If `buffer` is a byte array, as it probably is, the byte widens to int implicitly and the cast changes nothing. Dropping it leaves the value sent identical. The port helper builds a "sockettcp:" string from the "ip" and "port" parameters, then parses `devPort` with `FlexSettings.GetWithDefaultValue(devPort, (UInt16)cDefaultPort)`.

The second cast needs more care than the first. Removing it is only harmless if `cDefaultPort` is already a UInt16. If it is an int, overload resolution could pick another `GetWithDefaultValue` that returns int, and the assignment to `iPort` would then fail to compile. I still need to check the type of `cDefaultPort` and adjust its declaration if it is not UInt16. `cDefaultPort.ToString()` keeps producing the same digits either way. A test should pin down that the connection string is unchanged, both with a supplied port and with the default, and that a single received byte is still sent as the same value.